The WS-Man utility code spells out the same protocol strings over and over: the "//n1:" XPath prefix, the winrm/config resource, the WS-Man and addressing namespace URIs, method names such as DeleteJobQueue, SetupJobQueue, CreateTargetedConfigJob and CreateConfigJob, parameter names like JobID, JobArray and RebootJobType, and tuning numbers such as the 2-day job timeout, the 15-try retry cap and the 7000 interval. One mistyped copy would quietly break a call and be hard to find. Each value should be defined once, in one place, with every request sent to the iDRAC exactly the same as it is now.

Right now this proxy builds its WS-Man requests from inline literals. GetMaxEnvSize and SetMaxEnvSize pass "winrm/config" to Get and Put. The namespace-prefix code registers the wsman and wsa namespaces with full URI strings. At least six spots fall back to "//n1:" when no prefix is defined, and GetXPathString starts from the same value. The job code passes method and parameter names as bare strings: DeleteFWUpdateJob, DeleteLifecycleJob, both ScheduleJobs variants, the reboot-job creators and the config-job creator. The numbers 2, 15 and 7000 are hardcoded too. The sibling files in this namespace (OSD, LC log export, NIC view) repeat the same prefix and method-name pattern, so it makes sense to clean all of them up together.

The issue is duplication, not behavior. Nothing is broken today. But "//n1:" shows up in many methods, and "CreateTargetedConfigJob" is written four times inside InvokeRebootJobForHardwareConfig alone. A typo in any one copy would only show up as a failed invoke on real hardware. I want each value to come from one place.

The code already points to where these belong. WSMANConsts holds baseuri, WSMethods is the natural home for method names, and WSMANClasses can hold class names such as DCIM_LifecycleJob and DCIM_NICView. I'll put each value into whichever of those matches its kind rather than start a new holder or move everything to local consts. Wherever these members don't already exist, I have to add them, and each one must match the literal it replaces character for character. That means defaultPrefix is "//n1:", noOfDays is 2, maxRetry is 15 and timeInterval is 7000. CIM_NAMESPACE has to carry the whole "__cimnamespace=root/interop" query fragment, because it is formatted straight in after the "?". TIME_NOW, JobArray, StartTimeInterval and UntilTime must keep their exact spelling, since the firmware matches on those names. Some names are a bit odd, like CreatRebootMethod and CreatTargetRebootMethod. That is fine as long as the values are right. I should check whether any of these already exist and reuse them instead of defining duplicates.

I'm deliberately leaving some literals alone. The "DCIM_SoftUpdateConcreteJob" search string in the Replace call stays literal; only its replacement becomes the lifecycle job class name. "Target", "ScheduledStartTime" and "RebootIfRequired" stay inline, and so does the 60000 sleep in the busy-retry loop. The log messages that mention winrm/config are just text and don't need the constant. Inside the literal XML parameter strings, the method names in the element tags (GetRSStatus_INPUT, GetRemoteServicesAPIStatus_INPUT) stay as they are, while the invoke calls switch to WSMethods members. Those two must still agree, or the input element won't match the method being invoked.

The order of the ArrayList parameters in ScheduleJobs has to stay the same. The JobArray entries come first with the reboot ID last, then StartTimeInterval, then UntilTime. The comment says the reboot job must be the last in the batch, and only the key expressions change, not the order. The DeleteJobQueue check in the JobService branch uses methodName.Contains, so that constant must be exactly "DeleteJobQueue" or the instanceUri rewrite will start firing for deletes.

For tests, the most useful thing is a small set of assertions that pin each new constant to its old literal: prefix, URIs, method names, parameter names and the three numbers. That catches a value that drifts when someone edits the constants later. Beyond that, I'd capture the formatted input XML for SetupJobQueue, DeleteJobQueue and CreateTargetedConfigJob before and after the change and expect it to be byte-identical, including parameter order.